The XML doc comments on the charting data series class are misleading. A class-level summary sits on the fullCounterName property. The chartObjectScale note says nothing sets it, though the calling program does. ShallowCopy's summary has a typo. IntelliSense readers get wrong guidance, so the comments should be accurate.

In TSL_ChartingDataSeries, a summary describing "one plotted series" is attached to fullCounterName. The compiler binds it to that property, so tooltips for fullCounterName describe the whole series instead. That text reads like a class description. I'll drop it rather than try to relocate it, because the class header may already carry its own summary and I don't want two competing ones. That still needs a quick look. The chartObjectScale summary claims it is "not set by any code here." That is true only of the reporting engine. The consuming program assigns it a ChartObjectScale value, so I'll reword it to say exactly that. I'll also fix "copys" to "copies" in the ShallowCopy summary.

This is documentation only. No behaviour, signatures or values change, so there is no logic to test beyond a clean build with no new doc warnings. While I'm in this area, the TSL_ChartingDataSingleChart summary has a doubled "///" prefix inside its text, and I'll tidy that too.